The core node classes in the interpreter carry unreadable names: the base value type, its evaluate method, the undefined result, and the block type. This makes statements like exit, while, goto, label and empty hard to read and maintain. They should use meaningful names throughout, with behaviour unchanged.

Right now the exit statement z_gk_z derives from z_cb_z and overrides z_cu_z. It sets scope.z_gj_z to one of its bit constants based on the lowercased keyword. An unknown keyword leaves the flag alone. It then returns a fresh z_cl_z. The other statement classes follow the same pattern, and so do the parser helpers that build nodes and the runtime Engine. For this file the fix is a pure rename: the base becomes Value, z_cu_z becomes Evaluate, and z_cl_z becomes Undefined. I leave the switch, the flag constants and Generate alone, so that exiting a loop still behaves exactly as before.

Because this is a rename of a shared base type, every subclass, every caller and every string in the generated code has to move in step. That includes "Value cond" and "(Block)" in the while generator, and the LineNumber and ColumnNumber properties. Otherwise nothing compiles, or the generated code refers to types that no longer exist. Other Generate methods and callers still need a look for leftover old names. A test should run programs using exit do, exit for, exit while and an unknown keyword. It should check that loop termination and the Undefined results match the current output.